In the VisceraeInsanity overlay setup, two local variables named `rect` and `r` sit side by side, and `rect.rect.width` reads awkwardly. It is easy to mix up the canvas and the panel when editing the sizing code. Please give them names that say which transform each one is, with no change in behaviour.

The setup method casts `canvas.transform` to a RectTransform and keeps it as `rect`, returning false when the cast fails. A few lines later it takes `panel.rectTransform` as `r`. It centres `r` with anchors and pivot at 0.5, then sets `r.sizeDelta` to a square whose side is the larger of the canvas width and height, so the sprite covers the canvas without stretching. With short names, `rect.rect.width` stacks a variable and a property that share a name, and nothing at the sizing line tells you which transform belongs to the canvas and which to the panel. That is how someone ends up sizing the panel from its own rect.

I rename `rect` to `canvasRect` and `r` to `panelRect`, and leave every expression and the early return as they are. Wrapping the sizing in a helper would be more churn than a purely readable change justifies. Both are locals in one method, so nothing outside it should need editing, though it is worth a quick search for other uses. A test, if any exists, should still find the panel centred and square at the canvas's larger dimension.